When a new layout is saved, its columns can end up attached to a different layout. This happens when another layout already has the same name, view and associated entity. Each newly created layout's fields should always link to that layout's own id.

Right now, after adding the nombrePlantilla to db.Listado_NombresDePlantilla and calling SaveChanges, the code queries the table again. It uses FirstOrDefault matching NombreDePlantilla, VMId and EntidadAsociada, then copies the result's NombreDePlantillaId onto nombrePlantilla. Nothing makes those three values unique, so an older layout with the same trio can come back instead. The fields numbered right after that, with VisibleIndex from 1 in camposDeVM order, would then point at the wrong layout.

Entity Framework already writes the generated key back onto the tracked entity during SaveChanges. So I drop the re-query and rely on nombrePlantilla.NombreDePlantillaId directly. I considered tightening the lookup, for example by ordering by id descending, but it would still be a guess under concurrent inserts and costs an extra round trip. The rest of the code that reads NombreDePlantillaId stays as it is. A test should create two layouts with identical name, VMId and EntidadAsociada and check that each one's fields carry its own id.